The main window cannot be brought up and shut down reliably outside a normal desktop session, so there is no automated check that it starts correctly. Closing it before the song library has been built fails. The screen-saver helpers can throw on some runtimes, which breaks start-up. The UI images and status labels also need to line up with the project's current resources and controls. What is wanted is a main window that starts and closes without errors in those cases. It should then list the songs found in the configured library folder, or walk the user through the missing-library prompt and into Options when the folder is empty.

Right now the main window assumes a fully set-up desktop and a fully loaded library. The static images for button states are bound to Properties.Resources entries with the beamz_UI_2013 prefix: disabled, ready, highlight, active, the freestyle variants, stop highlight and the 10x versions. The screen-saver helpers call SystemParametersInfo directly. The close path calls UnloadSongs(null) unconditionally. The status and link labels such as labelProgram, labelSongPos, labelSectionTime, labelSongTime, labelPlaylist, buttonGetMoreSongs and buttonGetFreeSongs are declared and created as HBLabel.

I want tests that run HBMainWin the way Program.Main does. Each test points the registry Folder value under BEAMZ_SUBKEY at a temporary directory and waits until m_SongLibrary is set. It then either reads m_AllSongzPlaylist or clicks buttonSongs and answers whatever dialogs open. Several things get in the way of that. The resource accessors have to match the names the resource file now produces, which probably carry a jalvaro_UI_2013 prefix. I'll rename all twelve bindings together, since one stale name is enough to break the build. The screen-saver calls are the next problem. If the P/Invoke declaration fails to load, it throws TypeLoadException at the call site. That is probably a marshalling issue with the ref bool and ref int overloads on the runtime in use. A failure there should not take down start-up or shutdown.

For the screen-saver helpers I'll catch only TypeLoadException around each call and fall back to the defaults already in place: false for the two getters, 0 for the timeout. The setters simply do nothing if the call fails. I don't want a blanket catch here, because any other failure should still surface. I also don't want to restructure the declarations themselves. That would touch every caller, while a narrow catch keeps the helpers' signatures and return values unchanged. It does mean that when the call fails, callers may read "screen saver inactive", and I think that is acceptable.

The close path calls UnloadSongs(null) even when no library was ever built. That happens if the window closes during start-up, or if a test has to tear down early. I'll guard it with a check that m_SongLibrary is not null. The other resets next to it (m_ActiveSong, m_ActivePlaylist, m_nPlaylistIndex) and s_Global.Close() stay as they are. Whether s_Global.Close() is itself safe on a half-initialised engine still needs a look, since the tests rely on static engine state being torn down between runs. That shared state is also why the test assembly turns off parallel test runs.

The label fields move from HBLabel to HBTextBox, both in the declarations and in InitializeComponent. Every place that sets properties or hooks events on those seven controls needs checking, because a text box may not expose the same members or click behaviour as the label did. buttonGetMoreSongs and buttonGetFreeSongs are used as clickable links, so their click handling matters most. The designer code further down, which sets text, fonts, colours and event handlers, needs the same review.

The tests should pin down two outcomes. First, a folder holding two song subfolders, each with a minimal .hb program file, must produce a song list of exactly "Test Song One" and "Test Song Two" in that order. Second, an empty folder must lead, on clicking buttonSongs, to MissingLibraryDlg and then Options, in that sequence and with nothing else visible. Both tests must close the window cleanly and restore the old registry value, and an unhandled exception on the UI thread should fail the test.